FrmAAA7 only reads the first old database when gathering data across years. It should follow the chain of earlier databases, each named by its predecessor's Constants, so the results cover every linked year and not just one.

Right now, in FrmAAA7's loop, once a database connects successfully its rows are copied, DT2 and TDataRc are cleaned up, and F is incremented. Nothing then updates OldDB. The only place OldDB gets reset is the failure branch, which sets it to "" and decrements F. So the walk never moves on to the next database in the chain. The other forms that do this kind of walk, FrmEAA2, FrmAAE7 and FrmEAE2, are being changed the same way. Each of them reads SDataBase from the Constants table of the database it just processed and uses that value as the next name to open.

For this form I'll follow the same pattern. After F = F + 1, I'll query Constants on whichever old command object matches DatabaseType. The query is bracketed [Constants] for SQL Server and Access and a bare table name for MySQL. I'll clear the parameters first, read one row into OldDB, and close the reader. An empty SDataBase then ends the loop cleanly and leaves F counting every database that was read.

A few things still need a look. I should check how later code interprets F, since it will now be one higher when the chain ends normally than when it ends on a failure. A Constants table with no rows would make Read return false. A chain that points back to itself would loop forever.

A test should build a chain of three databases, confirm that rows from all three come through, and confirm that F ends at the count of databases read.